MainForm keeps several second names for the same thing: a selected-game property that only forwards to the current game index, a file-listing wrapper around another helper, and its own way of copying a bitmap to the device. These duplicates make the code harder to follow and easy to let drift. Each should have a single name and path.

Today iSelectedGame only gets and sets CurrentGameIndex, and GetFilesMatching only calls GetSpecificFilesByType, which lists the folder's top level through Directory.GetFiles. In the same cleanup, that helper takes the name GetFilesMatching itself. If this wrapper stayed, there would be two members with the same signature, so it has to go. Keeping both wrappers would leave two names for one value and one function. StillImage builds New AnimatedLayer(image, Device) itself. I'd route it through CreateTexture so there is one place that copies a bitmap onto the form's device. I still need to check that CreateTexture builds the same AnimatedLayer on Device and adds no side effect.

Other code that still reads or writes iSelectedGame has to use CurrentGameIndex instead. I still need to search for those uses. Callers of GetFilesMatching keep their name. Tests should pin three things. Moving the selection still changes CurrentGameIndex. GetFilesMatching still returns only top-level matches and still throws for a missing folder. StillImage gives a layer on the current Device, including after the render context is rebuilt for a new size or rotation.